The view model's clear-all and clear-resolved commands for health issues each repeat the same busy flag, service call and error alert. They differ only in the resolved-only option and the failure text. This makes them easy to drift apart when one is edited. Fold them into one shared path while keeping their behaviour and messages as they are.

Today ClearAll and ClearResolved are both async void methods with the same body. Each sets IsBusy, awaits _systemHealthService.ClearAsync, and on any exception shows TelerikWindowManager.Alert with "Error" and its own message. Each then resets IsBusy in a finally block. The only differences are the boolean passed to ClearAsync (false clears every issue, true only those with a resolved event) and the alert text. Any later fix to the busy handling or error reporting would have to be made twice.

I'll move the body into one private async void helper that takes the flag and the failure message. The two public methods become one-line calls, so Caliburn's convention-bound actions keep their names and signatures. I'll also move the comment about true meaning resolved-only onto ClearResolved. I'm keeping async void rather than returning a Task, because these are UI actions and the helper handles its own exceptions. A test should check that each command passes the right flag, shows its own message on failure, and always clears IsBusy.